Graphic elements that wrap a WinForms control ignore being disabled. The element reports itself as disabled, but the hosted control still accepts input and looks active. Disabling an element should make its control unresponsive and show it as disabled, both when the element is toggled later and when its control is first created.

Right now the element forwards `Visible` to `m_control` when the control exists and has a parent, but `Enabled` is simply inherited from the base. The base flag changes, and nothing tells the WinForms control. The control setup path calls `UpdateControlBounds`, `ApplyStyles` and `ApplyFont`, and it never sets the control's enabled state either. So an element disabled before its control exists still comes up enabled. I need two things. The first is an `Enabled` override that stores the value through `base.Enabled` and pushes it to `m_control` when the control is non-null. The second is an assignment from `m_enabled` during setup, right after bounds are set. I'm assuming `m_enabled` is the base's backing field, and that needs a check.

Unlike `Visible`, I don't make this depend on a parent. A control without a parent can still hold its enabled state. I only raise `OnPropsChanged` when the control's state actually differs, to avoid redundant notifications. Tests should check three cases: disabling an existing element disables its control, disabling before creation carries over to the new control, and setting the same value twice fires no second props-changed event.